The add/edit mode checks in the transaction forms (sale return, purchase return, purchase, sale) compare the mode against bare numbers like 0, 1 and 2. A reader has to remember which number means view, add or edit. The sale return form should express these checks as named modes (add, edit, view), the same way as the other transaction forms. Behaviour must stay exactly the same: status defaulting, detail line handling and the e-invoice flag still apply only when adding.

In the sale return form, nAddEditMode is tested against the literal 1 in several places. The row loop only works on non-new rows when the mode is 1. New detail lines are added through bindingSourceDet.AddNew only in mode 1. cboMode_Validated sets the status to "C" for cash and "P" otherwise, but only in mode 1. After frmEInvBillStatus closes, IsEInvGenrated is set only in mode 1. The comments already explain 1 as add mode, which shows the bare number does not speak for itself. Elsewhere the project uses 0 for view and 2 for edit.

I am replacing each of these with BaseClass.EnumAddEditMode.ADD. The other transaction forms are moving to the same enum and use VIEW and EDIT there as well. One named set of modes across all forms beats a local constant per form, and the comparisons keep their meaning only if ADD stands for the old 1. I should check in BaseClass that ADD, EDIT and VIEW line up with the old 1, 2 and 0, and that nAddEditMode is declared as that enum type. If it were still an int, the comparisons would not compile without casts. Every place that assigns nAddEditMode needs to pass enum members too, which probably touches the shared base form and the files not covered here.

Nothing about the logic changes, so the edge cases are the same as before. Edit mode leaves the status alone and keeps existing lines. A test should pin that down: in add mode a cash return sets status "C", a credit return sets "P", and new lines get added. In edit mode the status and existing lines stay untouched, and IsEInvGenrated is only raised when adding.